Every enemy shot builds its own materials at runtime, one for its glow and one for its trail. Those materials are never freed when the shot is destroyed. During a long fight many shots are fired, so the orphaned materials pile up in memory. When a shot goes, the materials it made for itself should go with it, and shared assets should be left alone.

Right now EnemyProjectile does its visual setup in code. For each renderer it builds a new Material, sets the colour and emission, and assigns it through r.material. The trail gets its material from the static UnlitMaterial helper, which finds a URP particle shader, or a fallback shader, and creates a new Material each time. Nothing holds on to these materials. When the shot's GameObject is destroyed, Unity destroys the components but not materials created at runtime, so every shot fired leaves its materials behind. Pooling is not in play here, because the shot is removed from Live and destroyed.

My plan is to track each material the shot creates in a private list and destroy them all in OnDestroy. UnlitMaterial then has to stop being static so it can add to that list. I am choosing to record materials where they are created rather than sweep every renderer's sharedMaterial on teardown. A sweep could destroy a material the shot never made, such as an asset on the prefab when no renderer was rebuilt. Destroying a material that is already gone does no harm.

The test should spawn a shot, collect its renderers' sharedMaterials, wait until the shot expires and becomes null, and then assert that each of those materials compares equal to null.